When the distribution calculation runs with dates for the provision document, the document date and the tax date end up swapped. Each date entered on the screen should land in its own field, so provision documents carry the intended document date and tax date.

Right now calculationParam.DocDateProvision is read from dtCalculationTaxDate and TaxDateProvision from dtCalculationDocDate. The editors are crossed over, so whatever the user types as the document date becomes the tax date of the provision, and the other way round. The validation just above already asks for the document date of the provision document ("Informar a Data do documento..."). So the intent is clearly that each control feeds the property with the matching name. The fix is to point DocDateProvision at dtCalculationDocDate and TaxDateProvision at dtCalculationTaxDate. Nothing else around it needs to change. The To<DateTime>() conversion, UseDateForProvision from chkUseDateForProvision and the NotCreateOrder handling all stay as they are.

When the two dates are equal the swap cannot be seen, which is probably why it slipped by. A test should use two different dates and check that each parameter property gets the value from its own control. It is also worth checking that whatever consumes DocDateProvision and TaxDateProvision uses them as their names suggest, so the fix is not undone further down.